When a Phoenix base is attacked, the battle places one structure per base facility. Destroying that structure in battle should leave the matching facility destroyed once back on the Geoscape. This link needs to hold reliably, without errors during the battle.

Structural targets are spawned through ActorSpawner.SpawnActor with the instance component set and base data. I am passing an extra false argument there so the structure is spawned the way the base layout needs. That probably changes what the spawn does to the tile graph. The new facility test covers the behaviour: each facility has exactly one structure, "damage 100" triggers the die ability with no null reference, and after the base defense outcome the facility's state is Destroyed.

This has a side effect on the existing base defense test in this file. It asserts TileGraph update bounds logged when the mission starts. With the new spawn, the lower Y of those bounds moves from -1.2 to -6.0, while X and Z stay as they were: -2.0 or -14.0 for min X depending on `right`, -6.0 for min Z. The max -6.0 check on the left branch also stays. I only update the Y value in both strings. The "outside of the map bounds" check and the two-player-actors check stay as they are, so the deeper update must not push anything out of bounds.